The CUDA `parallel_do` launcher no longer builds. The type-system and runtime enumerations it reads were renamed elsewhere in the project: function flags, platform targets, access modifiers, kernel parameter types and the type-comparison result. The launcher still uses the old member names, so the CUDA back end stops the whole solution from compiling. It needs to compile against the current names. Kernel launching must behave as before: grid and block shaping, shared memory, texture and constant-memory binding, vector parameter packing, cooperative-launch checks and error checking.

Today the launcher uses the old enum names. It reads `descr.flags` through names like `Dim2TypeHint`, `Dim1TypeHint`, `MultiDimensionalBlock`, `UseAllGPUsInMultiGPUSetup` and `AllowCUDAExceptions`. It tests `descr.platformTargets` against `GenericOpenCL` and `ATI_OpenCL`. It inspects texture and memory modifiers through `hardware_texture`, `channels2`, `filter_point`, `address_clamp` and `const_mem`. It packs small integer vectors with `ParamTypes.Int8_4Bytes`, `Int16_2Bytes` and `Int64`, and compares types through `TypeInfo.CompatibilityType`. None of these resolve against the renamed enums. The other files being updated at the same time already use the new names, such as `hwtex_any`, `hwtex_nearest`, `NVidia_CUDA` and `Generic_OpenCL`. That tells me this is a naming migration and not a behavioural redesign.

My approach is to swap each old name for its current counterpart and keep the surrounding logic as it is. Here is how the names map:
- The row/column vector hints become `RowVectorKernel` and `ColVectorKernel`.
- `MultiDimensionalBlock` becomes `UseSharedMemory`. That one flag drives both the `CalculateBlockShape` argument and whether `SharedMemorySize` is set.
- The multi-device cooperative check uses `UseCTMultiGridSynchronization`.
- Exception checking keys off `CheckError`, both in the test and where the flag is masked off before the stream callback is registered.
- The prime parameter slot typed `Dims` becomes `Int4`.
- The OpenCL targets become `Generic_OpenCL` and `AMD_OpenCL`.

I am not restructuring anything, such as folding flags into helpers. A pure rename is easy to review and keeps the launch path identical.

The texture path needs care. The old test OR-ed `hardware_texture` with `hardware_surf`. The only matching name I have is `hwtex_any`, so the expression becomes `hwtex_any | hwtex_any`. That is redundant but equivalent to testing `hwtex_any` alone. I should check whether a separate surface modifier still exists in `AccessModifiers`. If it does, it belongs in that mask instead of the duplicate. The channel count uses `hwtex_2c` and `hwtex_4c`. The filter uses `hwtex_nearest`. The addressing modifiers become `clamped`, `mirror` and `circular`, and I keep their existing mapping to CUDA address modes. Constant memory is gated by `hwconst`.

Two spots depend on enum layout, not just names. The vector packing computes `(ParamTypes)((int)ParamTypes.Char + length - 1)` for lengths up to 4, and does the same from `Short` and `Long`. That only works if the 2-, 3- and 4-component variants follow each base member consecutively in the renamed `ParamTypes`, so I need to verify that ordering. Likewise the typed-object branch does `CompareToSpecification(decl.type) >= TypeComparisonResult.DoesnotComply` and jumps to the default handling. Whether that keeps the old meaning depends on the numeric order of `TypeComparisonResult`, so that enum needs a look as well. The lambda check compares for inequality with `Comply`, which maps directly onto the old `Equal`.

Beyond this file, the other call sites that touched the old names are being moved in the same sweep: the Hyperion argument binding, the compiler keyword handling and the GUI build-target actions. Any remaining references elsewhere will surface once the solution compiles again.

For tests, the first requirement is that the CUDA back end builds. After that I want launches pinned down. A kernel flagged as a row-vector kernel with `ny == 1` should get its dimensions swapped as before. A kernel using shared memory should get `descr.sharedMemSize` applied. Texture arguments with 1, 2 and 4 channels should bind correctly. Int8, Int16 and Int64 vector arguments of length 1 to 4 should be passed as the matching vector parameter types. A kernel with error checking enabled should still report a device exception once and then have its `CheckError` flag cleared.